When a SQL Server connection string has no timeout, the helper adds "Connection Timeout=30000". That value is in seconds, so opening a connection to a server that accepts but never answers hangs for hours. The default should give up within seconds and raise an error.

FixConnectionTimeout appends "Connection Timeout=30000;" when the string contains "Timeout" nowhere, in any casing. It first adds a ";" separator if the string lacks one at the end. SqlClient reads Connection Timeout in seconds, not milliseconds, so 30000 means more than eight hours. A hung server therefore blocks the caller almost indefinitely. The fix is to append 30 instead, in both the code and the doc example. The rule for when to append stays the same, so a string with Command Timeout or any other Timeout key is still left untouched. The separator handling also stays as it is.

The same literal appears in a sibling helper in the VelvaTor namespace, which needs the same edit. A test should open a loopback TcpListener that accepts connections and never replies. It should then call SqlServer.ExecuteScalar with a string that has no timeout. It should assert that the call fails with a SqlException well within a minute.